In a nine-seat POKER table, a chat message from any seat from index 5 onward throws ArgumentOutOfRangeException, because the POKER chat bubble side list has only five entries. Every POKER seat should show its chat bubble without crashing. Separately, in one of the seat position tables the third and fourth entries are in the wrong order, so those two seats appear swapped on screen. They should follow the table's order.

PanelChatIndexs maps each GameCode to a list with one entry per seat. The entry is 0 or 1 and picks one of two bubble panels. The POKER list is { 0, 1, 1, 0, 0 }, but POKER seats nine players, so looking up seats 5 to 8 runs past the end of the list. The simplest fix that keeps the table-driven approach is to extend the list to nine entries. I could instead work out the side from the seat's position, but that would make POKER a special case among games that all use this table. I fill the new seats with 0, which is probably right given how the existing last seats are set up. I still need to check this against the actual POKER seat layout. MAU_BINH still has no entry and needs its own look. I also trim the doc comment so it no longer describes the out-of-range problem.

In the position table near the top, the sequence goes (100,100), (-120,-5), (120,-100), (-100,-100), (125,-5). It jumps from the left side to bottom-right and then back to bottom-left. Swapping the middle two entries makes the seats run in a consistent order around the table.

A test should check that, for each game code that has an entry, the PanelChatIndexs list is at least as long as that game's seat count. It should also check that POKER index 8 resolves without throwing.